The configure-layout dialog, like the RS-232, language/keyboard and login windows, still uses the old GTK# 2 text-combo and window APIs. These no longer exist in the GTK# 3 bindings the project is moving to, so the dialogs do not build. The layout combo should keep working as before: it lists layouts, the selected one can be read back as text, and entries can be removed.

Today the dialog builds `ConfigureLayoutDialog_Combobox_Layouts` through `Gtk.ComboBox.NewText()`, types the field as a plain `Gtk.ComboBox`, and sets `AllowShrink = true` on the undecorated window. In GTK 3 the text convenience API has moved to its own `Gtk.ComboBoxText` class, and `AllowShrink` is gone. I could rebuild the combo as a bare `ComboBox` with a `ListStore` and a `CellRendererText`. But the dialog code reads the selection through `ActiveText` and removes entries by index, and `ComboBoxText` offers both directly. So I construct it with `new Gtk.ComboBoxText()` and retype the field to match. I drop `AllowShrink` and do not replace it; whether the window still sizes acceptably needs a look.

The dialog logic has to follow. `OnComboboxChanged` casts the sender to `ComboBoxText`, and `RemoveText(index)` becomes `Remove(index)`, still run over the indexes in descending order so the earlier positions stay valid. I will call `GetLayoutValue` as `MonitorsLayoutExtensions.GetLayoutValue(...)` rather than as an extension on `ActiveText`, probably to avoid member-resolution trouble with the new binding. The other dialogs need the same combo swap. A test should fill the combo, remove several entries and check that the right ones remain. It should also check that each `ActiveText` maps to the expected `MonitorsLayout`, including `Progressive`.